Every caller of GetMap that needs a case-insensitive lookup of an enum's values by name has to fill the map itself, because GetMap always hands back an empty map. For an enum type it should come back already holding each value under its name. Other types should still get an empty case-insensitive map.

Today GetMap<T> returns an empty ImmutableDictionary keyed with StringComparer.InvariantCultureIgnoreCase. Validators that accept an enum typed in by name probably each add every value by hand, which repeats the same code and drifts when the enum gains a member. I'll keep the same comparer and, when typeof(T).IsEnum, fill the map from Enum.GetValues(typeof(T)), keyed by each value's ToString(). Non-enum T still gets the empty map, so existing callers that add their own entries keep working. I'll update the doc comment to say this.

Edge cases need care. If an enum has alias members sharing one value, GetValues probably yields that value more than once. ToString gives the same name each time, so the map holds one entry and the alias names are not keys. Names that differ only by case would collide under the ignore-case comparer. Flag combinations that are not declared members never appear. Tests should pin down a case-insensitive hit on an enum name, an empty map for a non-enum type, and the alias behaviour.

Separately, the usings change. The three VA namespaces give way to an alias, VA, and a using static of IXRARIX.VisualAnalysis.Management.VA. References in this file that resolved through those namespaces still need a look.